On the 客户标签验证 screen, when the site turns on the extra codes (a customer part and a trace code after the customer label), the flow breaks in two ways. A customer label read with the camera is not checked first, so an unregistered one is not reported right away. After 取消, the next label starts from the previous attempt's customer part instead of asking for every code again. This lets a stale customer part be validated against a new label. The screen should check a scanned label first and make a cancel start the whole flow fresh.

Today, when the customer-label entry is enabled, the page stores the raw entered value as `tranModel.CustLabelID`. If the customer part is visible, it then flips the enable flags by hand: the customer part on, the customer label and internal label off. The reset that runs on cancel clears only the `tranModel` side (`CustLabelID`, `CustPartIsEnabled`, `CustPart`). The page also keeps its own `CustPart`, the `CustLabels` collection and `CustBarCode`, and none of these is touched. So after 取消, a value such as the previous customer part probably survives into the next round. The check can then run on an old code, or skip asking for one it thinks it already has.

The fix in the page has three parts. The label goes through `TkBar.GetLabel` so a scanned code is resolved and checked before anything else. The hand-set flags become a call to `ShowCustPart()`, so one place decides what the customer-part step looks like. The reset also clears `CustPart`, `CustLabels` and `CustBarCode`. I prefer clearing in the reset over clearing at the start of the next label entry, because cancel is the one point where the user clearly abandons the attempt. Every later path then starts clean.

The existing test runs cannot cover this, because the extra codes are off in their seed data. They are switched on by `SYS_FuncD` rows for `LabelScan_PartValid` (`IsValidCustPart` and `IsCustBarcode`). Those rows live in the shared database, so inserting them while the checks run is active would change what that run sees. I therefore start the checks run on its own task and chain a fourth run after it with `ContinueWith`. The continuation inserts the settings and a new customer label, CL005-003, copied from CL005-001's site, customer and part so that it is registered for P005-01. Labels and transfers still run in parallel with checks. `Task.WhenAll` includes the checks task itself, so a failure there still surfaces even though the continuation runs anyway. The `folders` array has to grow to four slots, and a `CodesRun` accessor exposes index 3.

The script for that run opens 客户标签验证, enters customer C005-01 and internal label L005-0016, and waits for P005-01. It taps the scan toolbar item and feeds the camera CL005-404, which is not registered. It then waits for 未登记 and screenshots it. That step pins the first behaviour: a scanned customer label is checked first and rejected on the spot.

The script then enters CL005-003, waits for the customer-part entry to be empty and focused, and types CP-OLD. It waits for that label and taps 取消. It repeats the customer and internal label and CL005-003. Next it waits for the entry to be empty and focused again, which is the key assertion that the old part is gone. It enters CP-NEW, waits for it, and enters TR-1 as the trace code. Only then should 验证通过 appear.

The fact asserts two strings. The unregistered screen must carry "客户标签CL005-404未登记", and the final screen must carry "CL005-003 ：验证通过". Together with the waits for an empty, focused entry after cancel, this pins down that the check fires only after both extra codes are given, and never on a leftover from the abandoned attempt.